Several methods copy a value into a local variable only to use or return it once on the next line. These redundant aliases add noise and make readers wonder whether the copy matters. The wanted result is the same behaviour with the pointless locals gone.

In the object-members path of this symbol, when _dynamicMembers is null, the code assigns options to a local named db. It uses db exactly once, to call GetOrCompute with a key built from "<BaseObjectInstanceSymbol:", GetName() and the hash code as eight hex digits. The alias does nothing. The lambda passed as getter already closes over options directly, so one call site says db and the next says options. I'll call GetOrCompute on options and drop db. The key, the getter caching through the null-coalescing assignment, the GroupKind.CachedMembers value and the 16 all stay as they are.

The same cleanup fits the other spots that follow this pattern: the DTE lookup, the PhpLanguage instance, the line tokens, the static-field pass-through, and the tree tracer, where an expression alias of element is used for every type test. Because none of these changes behaviour, no new test is needed. The existing member-enumeration tests should still pass, in particular that two instances with the same name still get separate cache entries.